Tutorial actions that show, hide or point at a UI element can't find the right element in two cases. When a level starts under the loading screen, the search finds the wrong UI root and misses the level's buttons. And every build button matches, so nothing can single out one tower's button. Both need to work so tutorials can target the right control.

Right now FindElement takes the single object returned by Object.FindObjectOfType<UIRoot>() and scans its EventListeners for one whose Type name matches the element, or for a skill button, the skill name plus "Button". When a level is loaded through the loading screen, the loading screen's UIRoot probably comes first. The level's skill panel then goes unsearched, and the lookup returns null and breaks SetActive. The other problem is that every build button shares the BuildButton listener type, so the first one found always wins and a hint can't point at a particular tower's button.

I'll loop over FindObjectsOfType<UIRoot>() and search each root in turn rather than trying to guess which root is the right one. For BuildButton only, I'll also require the listener's GameObject name to equal the tower type. That adds a TowerTypes parameter, which ShowUIHelperAction has to pass too. The listener's type field also needs to be serialized, probably so the type set on prefabs survives instantiation. A test should load a level through the loading screen and check that a begin-state action hides the mine skill button. It should also check that FindElement returns the MageTower1 button specifically.